The batch operations call MigrationOpUtility by its bare name, and that name is probably no longer unambiguous in the BatchOp namespace. The build may fail, or calls may reach the wrong type. Template and radio batch jobs must keep using the radio-conversion migration utility to download, convert and clean up archive files.

Today the template batch operation transfers the archive on the server and then calls MigrationOpUtility.Instance.DownloadArchiveFile to get a local file, which it parses into a Radio. Its finally block calls DeleteFile on that file. That block runs on success and on failure, even when file is still "". The radio batch operation uses the same singleton to call CreateConversionRadioByArchiveFile and ClearLocalFolder(FileType.RadioFile). All of these calls rely on the bare name resolving to the utility under Operation.RadioConversion. I suspect another type with that name is now visible from this namespace, so the reference needs to name exactly which type it means.

I could add a using alias or rename one of the types. I prefer to write Operation.RadioConversion.MigrationOpUtility at each call site. The intent is then plain where the call happens, and no other code is touched. Nothing about behaviour should change, including the DeleteFile call on an empty path. I still need to search the other batch-op files for unqualified uses. A test should check that the solution builds, and that a batch run still downloads, parses and deletes the archive file and clears the local radio folder.